Printing to a Twin Turbo printer ignores the roll the user has selected. If the user chooses the right roll, the job does not go to that roll. The print should go to whichever roll is currently selected for the printer, so that labels come off the roll the user expects and stock is not wasted.

In the print view model, the print parameters get RollSelection set to ERollSelection.Both in one specific case. Otherwise nothing sets the roll, so a manual left or right choice never reaches the job. The printer's communication object probably already tracks the user's choice through the TwinRollInfoVM on the status view model. That makes it the natural source. I'll add a fallback branch after the Both case: when PrinterService.CurrentPrinter.PrinterCommunication implements IRollSelection, copy its RollSelection into prms. Going through the interface keeps printers without rolls untouched, and I avoid a special case for the Twin model. The existing Both path keeps priority.

The test creates a TwinTurboStatusViewModel for the bench "Twin" printer and selects the right roll. It makes the twin the current printer and sets up a fresh label with no data table. Then it prints one copy and reads the "Twin-*-roll.txt" file that sorts last by name from the output path, expecting Manual_Right. The finally block restores the previous printer, clears the right-roll selection and disposes the status view model, so later tests are not affected.